The sarcophagus and hint-book scripts in the Melnoro.Script.Generated namespace wrap every sequence call in an explicit conversion to Melnoro.Sequence.ISequence before calling Play. The casts make long, deeply nested branches much harder to read and review, and they hide what each scene variable actually is. I want every Play call in these scripts to be made directly on the scene variable. Playback must not change: the same sequences start in the same order, with the same completion callbacks or null, and the same "Play Sequence: null sequence" log when a sequence is missing.

Right now, every time one of these scripts starts a sequence, it first checks the scene variable with a reference comparison, `(object) x != null`. It then converts the variable to `Melnoro.Sequence.ISequence` and calls `Play` with either a `point_..._After` callback or null. That covers the walk, zoom, lid-open and Erica–Cordelia talk sequences, and every hint-book page removal and addition in each nested branch. The other scripts involved use the same form. Some shorten it to `(ISequence)`, and one writes `((global::Melnoro.Sequence.ISequence)(self.sceneVar_...))`.

The cast is only there to reach `Play` through the interface. Probably the type of these scene variables did not expose `Play` as a member you could call directly, so the call only compiled through `ISequence`. Once `Play` can be called on the variable itself, the cast is pure noise. In these files, where the same four or five calls repeat in every combination of present and missing hint sequences, that noise adds up.

I am dropping the cast at each call site and calling `Play` directly, with the same argument. I could have pulled the repeated "check for null, play or log" pattern into a helper. That would change the shape of the branches, and those branches carry ordering comments. It would also make the change bigger than needed. A plain call keeps each branch line for line as it is. I still need to check that the declared type of every `sceneVar_*` field used here (including the `self.`-qualified ones) exposes a public `Play` taking a `SequenceEnded`. I also need to check that each of those types actually implements `ISequence`, so the call lands on the same implementation.

The main risk is overload resolution. If the concrete type has its own `Play` that hides the interface member, or if the interface method is implemented explicitly alongside a differently behaving public one, a direct call could dispatch somewhere new. `Play(null)` is the sharpest case. If the type has more than one `Play` overload with a reference-typed parameter, the null argument becomes ambiguous or binds to the wrong one. The compiler will catch ambiguity but not a silent wrong match, so I need to inspect the `Play` members on those types by hand. The `(object)` null checks stay as they are. They compare references and skip any overloaded equality on the scene object, and nothing about that should change.

Nothing else in the branches moves. The `localVar_InsetZoomedIn` assignment stays right after the talk `Play`. `figurineStatus` is still read from `_GlobalVariables_.GeorgeSiblingsTrapFigurine.Status` after the removals start. The page order stays remove 01, 02, 07, then maybe add 08. The comments already describe this order and need no edits. The other scripts get the same treatment, including the `self.`-qualified calls, and any further script that still casts to `ISequence` before `Play` should be brought in line so the style is consistent.

A test should pin down that behaviour is unchanged. With all sequences present, the walk sequence receives its own `_After` callback, and the zoom, lid-open, talk and hint sequences are not started here. The hint order stays 01, 02, 07, then 08 only when the figurine status passes the check. With any mix of missing sequences, each missing one that is reached logs "Play Sequence: null sequence" and the remaining ones on that path still play in order. A stub sequence that records calls to `Play` and the argument it receives would be enough to assert all of this without running real scene content.